A NameValueCollectionEx that is loaded from bytes through ByteArrayLoad, or deserialized from XML, does not behave like a normal collection afterwards. Later adds and removes should show up consistently in Keys, Values, Count and enumeration, as they do on a fresh collection.

Loading works by deserializing a separate inner object. The loader then copies every instance field, walking up the base types, from that inner object onto this. Any field that points back at the inner object is copied as it is. The view objects are the main case: the cached Keys collection, probably, and whatever backs Values hold a reference to their owning collection. After loading, those views still point at the throwaway inner object. So an Add on the loaded copy probably changes this, while Keys or Values keeps reporting the old contents.

I'd rather not special-case known field names of the framework collection classes. Instead, while copying, I swap any value that is the inner object itself for this. For each other non-null value, I look one level into its fields and redirect any that point at the inner object. One level covers the views without a full graph walk. The tests should pin down Add then Keys, Count, enumeration count, and Remove then Values, after the byte-array load, and Add then Count after XML deserialization.